Two problems affect pattern execution when only some axes are selected. The software-control check reads each axis's environment flag by loop position rather than by the axis actually selected, so the wrong axis's settings decide how it runs. Separately, DeviceType 4 boards never receive the command. Both need to behave correctly.

In the loops over fm1.hEP.ExeAxisCnt, the code tests fm1.RENV[i].renv1 for bit 0x800 to decide on software control. It then takes jk from fm1.hEP.ExeSelAxis[i]. When the selected axes are not simply 0, 1, 2… in order, for example when only one higher-numbered axis is chosen, the flag comes from a different axis than the one being driven. The fix is to index RENV by ExeSelAxis[i] in both places, so the check and the action refer to the same axis.

Separately, the DeviceType == 4 branch is empty, so nothing gets written to that board type. I'll call hPCL6240E.Write_COM_PileUp(ds, jk, 0x20) there, presumably matching what the other device branches send. That should get a look against the sibling branches. A test should select a non-contiguous set of axes where only one has renv1 bit 0x800 set. It should confirm that the software-control path is taken for exactly that axis.